Login fails with an exception when the user-info endpoint returns a claim type more than once, for example several roles. It also fails when fetching the user's member relation throws, because that call sits outside the error handling around the rest of the login sequence. Users with multi-valued claims should be able to log in, and member-relation failures should be handled like the other login steps.

Right now the user-info claims go straight into a dictionary keyed by claim type with ToDictionary. Any repeated type throws, and the existing comment even admits it. I want to group by type and keep the first value of each group. GroupBy keeps the original order of elements inside a group, so "first" means the first value the endpoint returned. Joining the values was another option, but downstream consumers such as the "sub" lookup and the identity Guid parsing expect a single value. A joined string would break the Guid parse and would probably surprise LoginUser, so taking the first value is the least disruptive choice. I also replace the comment so it describes the new behaviour.

Separately, TryGetMemberRelation and the two Add calls for "GroupName" and "RelationTypeName" run before the try block. A failing HTTP call, or an Add that collides with an existing claim of the same name, escapes whatever the existing catch does. I still need to check what that catch logs or returns. Moving the block inside the try is enough, and the Guid checks stay outside. Tests should cover a user-info response with a duplicated claim type: login should proceed and the first value should be used. They should also cover a member-relation call that throws, which should now go through the same handling as a failure in LoginUser.